Two static property getters that read shared counters from the AppDomain are written in a long-winded way. Each declares a local up front, fetches an object, type-checks it and then casts it separately. The hand-back count getter and `ConsoleTyping` should read clearly while behaving exactly as they do now.

Right now the hand-back getter (the one keyed by `HandBackKey`) pulls the value with `AppDomain.CurrentDomain.GetData`. If the value is not an int, it returns 0. Otherwise it casts the value into a local `n`, declared earlier, and returns it. `ConsoleTyping` does the same dance with `TypingKey`: it checks `data is int`, casts into `frame`, then returns `Time.frameCount - frame <= 1`. The type check and the cast repeat the same test, and the early-declared locals add noise. I'll fold each check and cast into a single `is int x` pattern. The count getter becomes one conditional expression, and `ConsoleTyping` binds `frame` straight in its `if`.

Behaviour has to stay identical. A null or non-int value still yields 0 for the count. `ConsoleTyping` still takes the true branch only when an int is stored, and the `<= 1` comparison and the existing comments stay untouched. Whatever `ConsoleTyping` returns when no int is stored also stays as it is. Tests should pin all of this down: a missing key, a non-int value and an int value for the count; and for typing, a mark on the current frame or the previous one returns true, while a mark two frames back returns false.